The product base components web service client still exposes GetSaleOrderClasses, with its synchronous and both asynchronous forms. It also still offers UpdateSaleClasse. These operations should no longer be part of the client's surface. Today a caller can pick them and fails only at runtime, when the call reaches the service. The proxy should match the operations the service currently supports, so that any remaining use shows up at build time.

The proxy class in the wsBoProductBaseComponents namespace is a SoapHttpClientProtocol partial. GetSaleOrderClasses is declared with a SoapHeader for ElvotecAuthenticateTokenValue and a wrapped, literal SoapDocumentMethod. It calls Invoke with a single SaleOrderClassesFilter and casts the result to ViewSaleOrderClassInfo[]. The two GetSaleOrderClassesAsync overloads lazily create the GetSaleOrderClassesOperationCompleted callback and pass it to InvokeAsync. Nothing stops code from calling these, even though the operation should no longer be offered. The same applies to UpdateSaleClasse in the sibling part of the class.

I'm removing the methods outright. The alternative would be to keep them and mark them obsolete. But this proxy exists to mirror the service contract, and keeping dead entry points only moves the failure to a SOAP fault at runtime. Removing them turns every remaining call site into a compile error, which is what I want. The supporting members probably live in other parts of the class or in shared type files: the OperationCompleted field, OnGetSaleOrderClassesOperationCompleted, the GetSaleOrderClassesCompleted event and its EventArgs, and perhaps SaleOrderClassesFilter and ViewSaleOrderClassInfo. Each of these still needs a look. If they are left behind, the handler and event become unused. I should also check that no other operation depends on those data types before deleting them.

Alongside this, new proxy parts for the security and POS components are being added in their own namespaces. They are independent of this removal, but they belong to the same proxy refresh. For verification, the solution must build with every caller of GetSaleOrderClasses and UpdateSaleClasse updated or dropped. A reflection check can then confirm that these method names no longer exist on the client type, while neighbouring operations such as VerifySaleClasseInfo and GetSingleSaleClasse remain.